Version-control log maintenance misbehaves in several ways. Deleting a schema rewrites the log so that it keeps only that schema's rows and throws away everything else, which is the opposite of what is intended. When reading entries for a path and folder, unrelated lines pile up in the buffer and corrupt the parse. Two matching creation rows for the same path and folder crash the trim with an unhandled exception. The trim also leaves its temporary file behind. The log should keep unrelated history, parse cleanly, tolerate duplicates, and clean up after itself.

The delete routine filters log rows into a writer. For non-schema objects it keeps every non-blank row whose first field differs from tCheck. For schemas, the condition keeps only rows whose third path segment (tPath) equals nCheck and drops all others, and blank rows are not excluded in that branch. The surrounding comment says "keep everything in log except what has been deleted", so the schema branch is inverted. I want it to mirror the non-schema branch: keep a non-blank row unless tPath equals nCheck. A row with fewer than three path segments gives a null tPath, which is not equal to nCheck, so such rows are kept, which seems right for unrelated entries.

In the entry reader, lines build up in the entry StringBuilder until something starting with check (trlPath plus tab plus trlFolder) parses. A failed parse clears the buffer only once it holds at least FieldCount_OLD fields, so text that never began with the key can accumulate and later be glued onto a real entry. I plan to add an else branch to the existing condition: whenever the buffer does not start with check, clear it. That way only buffers that begin with the key keep growing across lines. I need to recheck how that existing condition reads, so the new branch runs exactly when the current buffer is not a candidate entry. I also need to update the comment above the loop.

In the trim routine, creates is a Hashtable filled with Add when fields[2] is "0". A second row with the same path and folder throws ArgumentException, which the IOException handler does not catch. Assigning through the indexer marks the key once and tolerates duplicates. Catching ArgumentException instead would still abort the trim, so I prefer the indexer. The same routine writes to a temp file and never removes it, so I will delete temp once the reading and writing blocks have closed their handles.

Tests should cover several cases. A schema delete must keep rows for other schemas and rows with short paths, and must drop blank rows. Non-key lines ahead of a real entry must not leak into the parsed result. A log with duplicate creation rows must trim without throwing. After a trim, the temp file must no longer exist.